In the tasks menu, any task with no "Level Unlocked" value still shows a bare "Level " in its Unlock Level column. That reads as broken. A task with no unlock level should show nothing there, and tasks that do have one should still show "Level N".

Right now the row builder in TasksMenuScript always sets the "Unlock Level" text to "Level " joined with task["Level Unlocked"]. Some tasks have no level requirement, and for those the field is empty, so the label ends up as a dangling "Level ". The fix belongs where the string is built. I'll check the field with string.IsNullOrEmpty and pass string.Empty to SetRowText when it's missing. Otherwise I build the same "Level " + value as today.

I could hide the label's GameObject instead, the way the uiUnLocked/uiLocked objects are toggled just below. But that would change the layout, and passing empty text keeps the row's structure the same. The null check also covers the case where the lookup returns null rather than "". A test should read the task rows' labels and check two things: a task with no unlock level shows no "Level" text, and a task with one still shows "Level N".